Creating a user, or changing an existing user's role, fails partway in both database variants the user controller supports. The role-template lookup done on a role change does not run reliably, and a user-detail row can be added a second time for a user who already has one, so saving throws. Creating and editing users should complete cleanly, with exactly one detail row per user, so administrators can manage accounts without errors.

The controller has two parallel branches, one using the tQQ-prefixed sets and one using the lowercase tqq sets. In both, when oldRoleId differs from model.RoleId, it queries the role-template set (tQQAspNetUserRoleTemplates or tqqaspnetuserroletemplates) for the row matching targetUserId and the old role id and takes FirstOrDefault. The query goes straight to the provider, and I believe that is where this lookup breaks. It probably fails to translate or map cleanly. I'll call AsEnumerable before the Where so the filter runs in memory. It is a small table scoped to role templates, so loading it should be acceptable. A narrower server-side query would be nicer, but I can't rely on that provider path without more investigation. The null check that follows stays as it is.

Later, each branch builds a tQQUserDetail and always calls Add before SaveChanges. That row is keyed by the user, so if one already exists for tQQUserDetail.UserId, the insert collides. I'll check with Find on the UserId first and add only when nothing comes back, and I'll mirror this in the lowercase branch. This means an existing detail row is left untouched rather than updated. Whether that is right for every caller still needs a look. Separately, ApplicationUser carries profile and sign-in members like FirstName, DateCreated and IsLDAPUser that aren't columns, so the model configuration needs to ignore them. Tests should cover a role change where the template row exists, creating a user whose detail row is already present, and both branches.